The Landero runtime assemblies (brirevo.Host, Landero.Core, Landero.WinControl, Landero.PGraphics and others) now have full names with PublicKeyToken=null. The startup code in this analog clock sample, and in the other samples, still asks for the old token cdfd51753ea89a11. As a result the embedded assemblies are not found and the app fails before its window opens. Every startup string that names these assemblies should match the names they carry now, so the samples launch again. The clock should also read the current time through the library's date-time helper as it is exposed today.

At startup, the static constructor of メイン種類 creates a ResourceManager over "アナログ時計.PApplication". It then pulls each runtime assembly out as a byte array, using the assembly's full display name as the resource key. Each result goes to Assembly.Load and is stored in `list` under the loaded assembly's FullName. Later, the entry code indexes `list` by literal full-name strings and hands each entry to PluginManager.LoadAsStandard. It also passes assembly-qualified type names to SetEngineEnvironmentName and SetMessageNotifierName. Every one of those literals hard-codes PublicKeyToken=cdfd51753ea89a11.

The runtime assemblies now report PublicKeyToken=null. That breaks the chain in two places. If the resource entries are keyed by the new names, rm.GetObject with the old string returns null and Assembly.Load fails immediately. Even when a load succeeds, `list` is keyed by temp.FullName, which carries the null token. So the later lookup by the old literal throws KeyNotFoundException, as a comment in one of the sibling samples already warns. The type names for the environment and the notifier would also stop resolving against a WinControl whose identity no longer includes that token.

I could make the lookups ignore the token, for example by matching on the simple name. But the literal full-name pattern is what every sample and the code generator share, and the dictionary keys come straight from FullName. The smallest consistent fix is to write the full names exactly as the assemblies now report them, PublicKeyToken=null, everywhere in this file. The Version and Culture parts stay the same. The load order also stays the same: brirevo.Host and Landero.Core are loaded before Resolve is attached, then WinControl and PGraphics after it, and Resolve is detached before the PluginManager calls.

The drawing handler 描画する時 currently reaches the current time through 広域種類.日付時刻関連操作.今日. Alongside the rename, I reference it as Landero.CoreLibrary.日付時刻関連操作.今日. That is probably because the helper is now reached on the library type directly rather than through a member of 広域種類. I still need to confirm that it is static there and that 今日 returns something CastTo<日時形式> accepts. The angle arithmetic stays as it is: seconds and minutes times 360/60, and the hour as 時 % 12 times 30 plus minutes times 0.5.

Beyond this file, the embedded .PApplication resource set must actually hold entries under the new names; I still need to check that, since GetObject matches keys exactly. The Resolve handler is not in view here and probably compares the requested name against resource keys or `list`, so it needs a look for any leftover token. The stopwatch, grid and youtube-save samples need the same substitution, including the Landero.Data, Landero.File and Landero.CoreLibrary names they load. Whatever generates these startup files should emit the null token too, or regenerated samples will regress.

For testing, launching each sample is the real check. All preloads should return non-null bytes, every `list` lookup should hit, and the message notifier and engine environment types should resolve. A unit-level check could assert that each hard-coded name equals the FullName of the assembly that gets loaded. For the clock, I would pin a few fixed times through the angle expressions: 15 seconds should give 90 degrees, 3:30 should put the hour hand at 105, and 15:00 should give the same angle as 3:00.